The timecard repository loads employees from PrFile without their active status or pay code. Code that works with timecard employees therefore cannot tell active staff from inactive ones, or hourly from salaried. Both values should be loaded with each employee so they are available.

In TimecardRepository the employees table is a WahooTable of PrFile. It is filled by a hand-written select that lists only FirstName, LastName, Rate, SeasonalFlag, OvertimePRCode, PrFileId, EmpNbr and HoursPerDay. Notifications are suppressed during the read. Any PrFile property not in that list is probably left at its default, so ActiveStatus and PayCode are never populated for timecard work. Anything that filters or decides by status or pay type sees empty values.

I'll add ActiveStatus and PayCode to the column list. I won't switch to select * because the narrow list looks deliberate, probably to keep the read light. Elsewhere a payroll view loads all of prfile, but that is a separate query. I still need to check that the PrFile mapping has properties with these exact names. A test should read employees through this path and confirm both fields come back with their stored values.